CsTreasureUpdateAllData cannot be used today. Every member, from StructSizeof and GetName to CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString, just throws. Any attempt to size, reset, copy, serialize, deserialize or log a treasure "update all" message therefore fails. It needs working implementations that behave like the other ProtoCSStruct messages, so it can travel over the wire.

Right now each method on CsTreasureUpdateAllData is an expression body that throws. The struct has exactly one field, TreasureSysData of type DBTreasureSysData, and its SizeOf constant is already 2264. The other message structs I'm filling in follow a plain pattern. StructSizeof returns the size constant and GetName returns the type name. The data methods handle each field in declaration order, and ToString goes through JsonFormater.ToJson with ref this. For a field that is itself a nested message struct, such as Activity in CSBaseActivityChangeNotify, the pattern delegates: CalculateSize, Clear, CopyFrom(ref other.X), WriteTo and ReadFrom are all forwarded to the field.

Here that means every data method just forwards to TreasureSysData, and StructSizeof returns 2264 to match SizeOf. I'd rather delegate than copy the field with a plain assignment. Plain assignment is what the repeated-struct fields use, but a nested message probably keeps its own clearing and copy rules, and CopyFrom by ref also avoids a large struct copy. This only works if DBTreasureSysData has working implementations of these methods; that type still needs a look. A round-trip test should write a populated instance, read it back, and check the fields match. It should also check that the bytes written equal CalculateSize, and that Clear resets the nested data.